Right-clicking at the bunker door while standing in its trigger often does nothing, so the player has to click again and again before the door reacts. Every right-click made while the player is at the door should count, and clicks made away from it should not.

The right-click check, Input.GetMouseButtonDown(1), sits inside the door's trigger callback for the "Player" tag. That callback probably runs at the physics rate, zero or several times in a rendered frame. GetMouseButtonDown is true for exactly one rendered frame. On frames where the physics step does not run, the click is never seen. That explains why clicks are sometimes lost. Lowering the fixed timestep would only shrink the gap, not close it.

My plan is to split it in two. The trigger callback only records that the player is inside, in a canOpen flag. Update reads the click once per frame and calls PlayerTryToOpenDoor when the flag is set. That means adding OnTriggerExit to clear the flag, or the door would keep opening after the player walks away. The Debug.Log and the PlayerTryToOpenDoor call stay the same. The player's collider probably needs a look so that enter and exit fire reliably. A test should check three things: a right-click while inside always opens the door, a click after leaving does nothing, and re-entering works again.